When the timed event offer dialog is closed or destroyed while it is still loading its assets or playing its open animation, screen input stays blocked for good. The player is left with an unresponsive game. The input lock taken for loading should always be released once the dialog goes away, including when the load sequence never finishes.

The loading coroutine calls `_blockInputEngine.LockInput` with the reason "Load required assets for timed event offer" and keeps the token in a local variable. It then awaits the offer theme config load and the other loads, waits for the open sequence, and only after all of that calls `UnlockInput`. If the dialog is destroyed partway through, the coroutine simply stops. The unlock never runs, and the local token is gone, so nothing else can release it. That leaves input locked.

I'll move the token into a field, `_loadBlockToken`, next to the existing `_purchaseBlockToken`. The routine's normal path unlocks it and nulls the field. An `OnDestroy` override calls the base first, then unlocks only if the field is still set. Clearing the field after a successful unlock keeps `OnDestroy` from unlocking a second time, which matters if `UnlockInput` misbehaves on a token that is already released. I considered wrapping the routine body in try/finally. But a finally block in a Unity coroutine that is stopped mid-way only runs if the enumerator is disposed, so I don't want to depend on it. OnDestroy is the reliable hook. A test should destroy the dialog during the asset load and check that input is unlocked. It should also run a normal open and then a destroy, and check that unlock is called exactly once.